The file helper class has several reliability problems. When writing or reading a Shift_JIS file fails partway, the stream stays open and can keep the file locked, so every retry fails too. A failed read can leave lines from an earlier attempt in the result, so lines get duplicated. When every retry fails, the caller gets no clear failure signal. The directory size calculation also ignores the file pattern once it goes into subfolders. All of these should behave reliably.

Right now the write, append and read methods each create a StreamWriter or StreamReader and close it only on the success path. If Write, Peek or ReadLine throws, the catch block sleeps and retries while the stream is still open. That handle can hold the file, which probably causes the retries to fail as well. Wrapping each stream in a using block makes sure it is disposed on both paths. I will leave the explicit Close calls inside the block, since closing twice does no harm. In the read loop, lines added to lstLine before an exception stay there for the next attempt. So I clear the list at the start of each try, and a later successful attempt then returns only that attempt's lines.

I also want a failed read to be clearly different from an empty file. In the catch, when i equals retry - 1, I return null instead of sleeping again. Callers of the read method will need a look to see whether they handle null. A test should cover a read that fails on the first attempt and then succeeds, with no duplicate lines, and a read that fails on every attempt and returns null. Separately, GetDirectorySize calls itself on subdirectories without passing patten. So subfolder sizes are probably counted with a different pattern than the top level. Passing patten through fixes that, and a test with mixed file types in nested folders should confirm that only matching files are summed.